The fire-resistance checks for columns have their clause limits typed in as bare numbers, often in more than one place. The Annex C gates, the Method B band selection and the reported limit checks each repeat figures such as 0.7, 30, 80 and 600 mm, and the eccentricity caps carry their own ratios and millimetre floors. Nothing ties the value that decides a gate to the value printed in the report, so a later edit can make them disagree without anyone noticing. Each limit should be defined once and used everywhere it applies, and every result and message should stay exactly as it is today.

Today the Annex C reader first checks ω against the ends of FireColumnTable.Omegas. It then rejects on three literal tests in a fixed order: load above 0.7, λ_fi above 80, width above 600. After that it builds three eccentricity expressions. e_max is min(0.25·b, 100 mm), e_low is max(0.025·b, 10 mm) and e_high is min(0.5·b, 200 mm). The upper band, which reads Table 5.2b, is chosen when lam is at most 30 and e1 is at most e_max. Further down, the Method B Holds list writes new Const(30) again. The LimitCheck rows write Const(30) or Const(80) depending on the band, and the width row writes Const(600, "mm").

The trouble is that the slenderness and width limits each appear at least twice: once in the branch that decides the outcome and again in the row that explains it. If someone changes the 80 in the gate but not in the LimitCheck, the report shows a limit that did not drive the decision, and no compiler or type check catches it. The same kind of repetition exists elsewhere in SectionCheckEngine. Method A hardcodes 3 m, 0.15·h and 0.04·A_c. The web shear tie tolerance is a 1e-12 literal, and the ledge strut lower bound is a literal 1. I want all of these named in the same pass, so the engine treats clause limits one way throughout.

I could add private consts at the top of this method. The code already points to a better home, though. FireColumnTable owns Omegas, and Method A in another part of the engine reads from the same family of tables. So the column limits belong on FireColumnTable, with names that say which method or annex each one belongs to, for example AnnexCMaxSlenderness and MethodBMaxSlenderness, with a unit suffix where the value has one. For the load gate there is already a shared TableLoadLevel that Method A's load check uses. I'll compare against that instead of creating yet another 0.7, but first I need to confirm that TableLoadLevel really equals 0.7. If it doesn't, this would change behaviour, not just tidy it.

The goal is no change in output, so every comparison has to stay exactly as it is. The gates stay strict (>), the band test stays ≤, and the first-failing-gate order is kept, because the comment notes that only the first failure gives the reported reason. The Expr.Var names e_max, e_low and e_high, their labels and the "mm" units are left alone. Only the numeric arguments change. The constants must be doubles so that arithmetic like ratio times b, and the Var values, behave as they do now. One more thing to look at: the gate uses s.Lambda_fi.Evaluate() while the band test uses lam. I'm not changing that, but both now compare against named limits, which makes any mismatch easier to see.

Beyond this method, I'll make the matching changes: Method A's three limits move to FireColumnTable, the shear tie margin becomes a named constant, and the ledge strut lower bound becomes FlattestLedgeStrut next to the existing SteepestLedgeStrut. Every new constant needs to be declared with its current value.

Tests should fix the boundaries so that any drift in values shows up. Load exactly at the table level passes and just above it is refused. λ_fi of exactly 80 passes the gate and just above is refused. Width 600 mm passes. λ of exactly 30 with e1 at e_max picks the upper band. For b = 300 mm, as in the comment, the caps evaluate to 75, 10 and 150 mm. The reported LimitCheck limits should also be checked to equal the values the gates used.